The falling effects spawned around the player land in the wrong places. The grounded height comes from the hit collider's origin instead of the surface. Objects drop from above the original random point, not the adjusted clear spot. A zero check radius still triggers the clearance loop. Effects should fall onto the actual ground at the chosen clear spot.

While grounding the random position, the raycast loop skips triggers and anything under a Character, then sets groundedPos to hit.collider.transform.position. That is the collider's pivot, not where the ray struck. For large terrain or floor meshes the pivot can be far from the surface, so the height is wrong. hit.point gives the actual contact, so I'll use that. Later, the code searches for a clear foundPosition with Physics.CheckSphere, but the final Level.SpawnObj call uses topPos. That probably still follows the original random position, so the search result is thrown away.

I'll spawn at foundPosition's x and z, keeping topPos.y as the drop height. I'll also skip the CheckSphere loop when sphereCheckRadiusForStart isn't positive. A zero radius means the designer wants no clearance check, and running the sphere test anyway makes no sense. A test should confirm three things: the spawn y sits at the top height, the spawn x and z match the cleared spot, and a zero radius leaves the random position unchanged.